When the connector previews data in Qlik Sense (design-time reload script, running integrated in Sense), it drops the page size to the preview limit and stops after one page. That reduced size stays in place after the preview finishes. Later reloads on the same connector instance then fetch only one small page and stop, so they silently return incomplete data. The preview cap should apply only to the fetch that needs it. Every other fetch should keep using the configured row limit and page through all results.

In the paging loop, the code checks for the design-time reload running inside Sense and, in that case, assigns `CONSTS.SENSE_PREVIEW_ROW_LIMIT` straight to `RowLimit`. Everything after that reads `RowLimit`: the `rowLimit` JSON parameter sent with each request, the exit test that stops the loop when `RowLimit` equals the preview limit, and the step added to `runningStartRow`. `RowLimit` is not declared in this method, so it is probably a member that outlives the call. The preview's override therefore leaks into later fetches. A later full reload requests pages of the preview size, hits the preview-limit exit after the first page, and never reads the rest.

The least invasive fix is to take a copy of `RowLimit` into a local `rowLimit` at the top of the method. Only that local gets lowered in preview mode, and the request parameter, the exit test and the `runningStartRow` step all read the local. The alternative is to save `RowLimit` and restore it at the end. That is fragile: an exception or early exit inside the loop would skip the restore, and the member would be briefly wrong for any concurrent user of it. A local keeps the override scoped to one call, and the paging behaviour inside that call stays identical. The comment that mentions lowering the limit should now refer to the local. Whether anything else in the class writes or depends on `RowLimit` being lowered still needs a look.

A test should run a preview fetch and then a normal fetch on the same instance. The second fetch should send the configured `RowLimit` in its request and continue past the first page. Checking that `RowLimit` is unchanged after the preview fetch would pin down the fix directly.